The SSF/HIB controllers each attach their own certificate check to the process-wide ServicePointManager. One controller adds a fresh handler on every request, and the others each keep a separate copy. I want a single shared check that is registered once, however many requests or controllers ask for it.

In this controller, a private static method, ValidateServerCertificate, accepts a certificate only when sslPolicyErrors is SslPolicyErrors.None. The controller unsubscribes and resubscribes that method on each call before using HttpClient. Other controllers repeat the same pattern with their own delegates. PatientEmployeeDetailController uses a static lambda field. PatientsImagesController wraps the -=/+= pair in a lock. One controller just does += with a new lambda on each request, so handlers pile up on the global callback. Because each controller owns a distinct delegate, the -=/+= dance only removes that controller's own copy. Several equivalent handlers still end up registered at once, and most of the registrations are unsynchronised.

I'll move the delegate and the lock into one static CertificateValidation class with a Register method. That method does the -=/+= under a lock, and every controller calls it in place of its local code. This file's private method then goes away. The pass rule stays the same: no policy errors. A test should call Register repeatedly and from parallel threads, then check that the callback's invocation list holds exactly one entry.